The export fails on short or truncated parameter record data: if the record holds fewer than two bytes, or an entry says its value is longer than the bytes left, the parser fails with an index error and the whole export aborts. Such data should yield no entries, or skip the bad entry, and the export should carry on. Separately, when writing the TIC or component configuration file fails, the error is silently swallowed. The user should see which file was not written and why.

The record parser reads the entry count from the first two bytes as array[0] * 256 + array[1] without checking the length. Record data of zero or one byte therefore throws before any entry is looked at. Inside the loop, an entry is decoded only while array.Length > nIdx + 2. After that, any entry with nLngthValue > 0 goes on to hex-format its value bytes. The declared length is never checked against what remains in the array, so a truncated record probably reads past the end in that loop.

I will make the count 0 when the array has one byte or fewer, so the loop does not run. I will also require nIdx + nLngthValue <= array.Length before formatting a value. Such an entry is skipped the same way as one whose length stays 0, instead of failing the whole record. Both are guards at the point of risk, and valid data behaves exactly as before. Tests should cover empty and one-byte arrays (no entries), and a count that claims more entries than the data holds. They should also cover an entry whose length runs exactly to the end (kept) and one that runs one byte past it (skipped).

The two XML serialization blocks catch everything and do nothing, so a failed write goes unnoticed. file.Close() still runs after the catch. I will catch the exception and report it through Messages.WriteError with the file path, a "not written" note and the flattened exception, against the primary project handle. I will not rethrow, so the rest of the export continues as today.